The order-import code in lormeVan.Set.Zamowienia still depends on the old document model from bralaVik.ERP.Dokumenty and a number of related namespaces. That model is being replaced by the shared order model in emo.SharedCode.webAPI.Order.Dokumenty. This file has to build and behave the same on the shared model. The net/gross price flag and the delivery-address history lookup must keep working exactly as they do today.

This file compares dane.CenyTyp against the old CenyTyp.Netto enum and writes 1 for net and 0 for gross into sql.Dok_CenyTyp. Later line pricing reads the document from that flag. It gets CenyTyp and the other order types through a pile of usings: bralaVik.ERP.Dokumenty, several lormeVan namespaces (AdresyWysylki, IRechStatus, ITowary, PlatnosciRecord, Set.Dokumenty, Set.ProductSet, Set.Walutowanie). The shared model exposes its types as members of the Dokumenty class, so I import it with a using static rather than a plain namespace using. I drop the usings this file no longer needs and keep lormeVan.Set.Kontrahent, subiekt_api.dok and InsERT. Whether any of the dropped ones still supply a type used here is something I need to check at compile time.

The price check becomes a comparison with TypCen.netto. The 1/0 mapping must stay exactly as it is, because line pricing depends on it. In the shared subiekt_api the CheckAdres signature probably now takes the address history id as an out parameter, so the call for the type-11 delivery address switches from ref to out. Because out guarantees assignment, adrDostawyAdreshId is filled whenever adrDostawy is not null, before it is used further on. The sibling order classes need the same edits. A test should show that a net order stores 1 and a gross order stores 0, and that an order with a delivery address still resolves its history id.